In the payments list, the "Saldo" (balance) row can show the detail text and amount colour of whatever payment row last used that recycled cell. The balance row should always look clean, with no stale detail and the default text colour, whatever was scrolled through before.

This cell's binding-context handler treats a PaymentInfo with ID -1 as the balance row. For that row it sets Text to "Saldo" and TextRight to the negated KWOTA, but it leaves Detail and the colour of textRight alone. When the list view recycles a cell that last showed an ordinary payment, those values carry over. The existing comment even admits that a recycled cell may show the previous row's values. The fix is to reset both values in the balance branch: Detail becomes an empty string, and textRight.TextColor goes back to the cell's TextColor. I reset explicitly instead of turning off recycling, because recycling is what keeps scrolling cheap.

I need to update the comment too. A sibling cell class has the same branch and needs the same two resets. Still to check is whether the non-balance branch always sets Detail and the colour itself. A test should bind a cell first to a coloured payment that has a detail, then to an ID -1 payment. It should assert that Detail is empty and that textRight's colour equals TextColor.